When a player opens the daily life-sending dialog and unticks the invitable (non-player) friends, hearts should go only to the friends who already play. Nothing checks this today. The log should report exactly that number of recipients, so that unticking the option is known to take effect.

The daily sending flow starts from the "heart" indicator after Facebook login. The player clicks RequestCommunicator, and the dailySendingLives dialog opens with an invitedToggle and a continue button. The existing tests cover other flows. I infer that this dialog sends to both playing friends and invitable friends, and that the toggle is meant to drop the invitable group. I still need to check that unticking it actually removes those recipients from the request. If it doesn't, the send routine or its logging needs fixing so the count reflects only real friends.

I'll add a test that matches the style of the nearby ones. It sets the unlocked level to 12 so the feature is available, logs in, opens the dialog, clicks invitedToggle, then continues. It waits for the logger to report "Player sent heart to N friends", where N is Session.friendsData.Count. Pinning the count to friendsData makes the test fail if invitable friends are still included.